When the weekly challenge chest opens, the prize scroll is supposed to stop with the awarded prize in the middle. It can stop with that slot off-center, so another prize looks like the win. The awarded prize, the first in the list, must end centered.

Right now the scroll animation in ChestPrizesScrollAnimation keeps resetting _velocity to autoScrollVelocity on every frame. Once _centerPrize.Index matches the target index, it sets _velocity to minSpeedToSnap - 1 and leaves it to the next Update to cross the snap threshold. That only works for the default values the comment mentions. It also depends on the frame order and on how far the strip has already moved past center, so the slot that ends in the middle is not always the awarded one. I would rather stop right there: set _velocity to 0 and call SnapToCenterChestPrize directly, so the slot that is current at that moment is brought to x = 0. Tuning the threshold arithmetic again would still leave it fragile.

For the test, I add a check in ModesJobsTests after the weekly challenge collect. Among the ChestPrize children under OpenChest, the one with the smallest absolute localPosition.x should have Index 0, which is the first prize and the one awarded.